Uploading into a user's content store, a shared folder, or a client's file system can fail or misbehave when the store is new, because nothing reliably makes sure the store's root folder exists in the index before the upload path is built on it. The check for whether a request came in on a contentstore route is also written out separately in the drive handler and the share handler, so the two can drift apart. Uploads into any of these targets should find a usable root folder, and both handlers should agree on what counts as a contentstore request.

Today, after `GetUserStore`, the share target lookup and the client target lookup resolve a `CommServeSubclient`, each one calls `new EdgeUserContext().SetStore(store)` and then throws that context away. Whatever `SetStore` does to the context is lost straight after. The one effect these callers seem to rely on is that the store is ready to receive files, with its `syncWebFolderId` root present in the index, since the upload base path is built from it. Reading the intent from a discarded object is fragile, so I want each of these paths to say directly what it needs: `new EdgeIndexHelper().EnsureRootFolder(store)`. I still need to check that `EnsureRootFolder` creates the root when it is missing and does nothing when it is already there, because every upload on these routes will call it.

The contentstore check, `HttpContext.Request.Path.StartsWithSegments("/contentstore", OrdinalIgnoreCase)`, is written inline in the drive handler's upload target code and again in `ShareFileOnDrive`. I am moving it into a public `IsContentStoreRequest` property on `CVWebHandlerDrive`. The share handler already creates a `CVWebHandlerDrive` to call `GetUserStoreTarget`, so it can keep that instance and ask it, and the routing rule then lives in one place. One thing to confirm is that the instance it creates sees the current request's `HttpContext`. It already depends on that for `GetUserStoreTarget`, so this is probably fine.

In `GetItemFromEdgeDrive`, when `subclientId` is 0 the code calls `initEdgeDriveInfo()`, then looks up the store again by id and calls `SetStore` a second time. I am splitting this into two branches. When there is no subclient, `initEdgeDriveInfo` does the setup. Otherwise the store is looked up and set, and the 404 is returned only on that branch. The index lookups then use `edgeContext.subclientId` instead of a local `store.id`. This relies on `initEdgeDriveInfo` filling in `subclientId`, which I should verify.

Separately, the pending-upload record keeps a `received` field that is only written and compared once. I am comparing the return value of `contentStore.Append` with `pending.size` directly and dropping the field. Before doing that I need to search for other readers of `received`, including anything that serialises the pending record. Tests should check four things. A first upload into a freshly created content store succeeds with the root folder indexed. Repeated calls leave exactly one root. Share and client uploads still resolve their base paths. `ShareFileOnDrive` covers all of the user's stores on a contentstore path but only the target store on a drive path.